The connection extensions can run a SQL command or read a table only from a finished command string. Any value has to be concatenated into the text. The new service-layer tests need to write rows with values such as a document id and today's date, and other callers have the same need. Concatenated dates and strings break across SQL Server and OleDb and depend on quoting. I want the table read and the command run to also accept named values (@name keys) that go to the database as parameters. Error handling should stay as it is today.

Today TablodanDataTableOku opens the connection if it is not open, builds an adapter for either SqlCon or OleDb, and fills a DataTable while swallowing fill errors. KomutCalistir returns the affected row count, shows a FlexMessageBox with the exception's messages on failure, and returns zero. Both take only the command text and a connType, so callers have to format values into the SQL themselves. The new test helper needs to pass a string id (@P) and DateTime.Today (@T) and assert that exactly one row is affected. Formatting a DateTime into SQL text is the fragile part.

I'll add overloads of both methods that take a Dictionary<string, object>, rather than changing the existing signatures that many callers use. One small helper builds the command: a SqlCommand or an OleDbCommand depending on connType, with one parameter created through cmd.CreateParameter for each entry. A null dictionary means no parameters, and a null value becomes DBNull.Value. The overloads otherwise copy the behaviour of the originals: the open-if-needed check, the swallowed fill error for reads, and the message box plus zero result for commands. That way callers can switch overloads without any surprise. Using CreateParameter lets the provider pick the parameter type, so I don't need separate Sql and OleDb parameter code.

One caveat: OleDb binds parameters by position, not by name. With OleDb, the dictionary's insertion order has to match the order of the placeholders in the SQL. The @name keys matter only for SqlClient. A test should pin down three things. A parameterised insert or update on SQL Server returns 1 with a date value. A null value is stored as NULL. A read with a parameter in the WHERE clause returns the expected row. The commands and adapters aren't disposed, which matches the existing overloads.